In the MoreGames scene, following a link inside the shown more-games page does nothing: the web view never loads the target. When a link is followed while the page is visible, the web view should navigate to it, so players can browse the offered games.

Today the MoreGames scene builds a UI root, the more-games component, a "Connection Problem" panel with its label, and a "Back" button wired to moreGames.OnBack. Nothing in the scene answers a "type URL" event, so a link followed in the page reaches no handler and the web view stays where it is. I'll register a handler with Host.On("type", ...) that finds the UniWebView in the scene, sets its url to the link and calls Load(), and I'll note this in the scene's comment.

I guard on view.isVisible so a link arriving while the page is hidden by its show/hide toggle doesn't load behind the player's back. FindObjectOfType could return null if no UniWebView exists yet; the scene probably creates one through the more-games component, but that still needs a look. A test should pin that a "type" event with the view visible sets url and loads, and that with it hidden nothing changes.